The first level is staged for a rig forced to 10 units a second with the camera close overhead. Control's own forward speed of 3 a second is ignored, and the screen shows only a narrow strip of ground. At the real speed the layout falls apart: the helicopter never rises into view as a target, the train cannot be shot in its lane, and things are hard to hit. I want the level to run at Control's own speed with a wider, higher view. Every set piece should come on screen when it should and be playable, and the level should still end after about 40 s.

BuildLevel sets Control's ForwardSpeed to 10 and puts the camera 15 ahead of the rig at the rig's own height, looking straight down. That shows the ground from 8 behind the rig to 38 ahead. Every z in the layout assumes that speed and that window: coins at 80 and 90, pickups from 100 in steps of 15, tank spawners out to 250, rig triggers at 300 and 440, the helicopter at 480 and levelOver at 570. Control's own speed is 3 a second, and the rig-movement test should expect z + 3 after one second of ControlRun. So I will stop overriding the speed and rebuild the staging around it.

First the view. I will raise the camera 60 above the rig and move it 44 ahead. The screen then covers 14 behind the rig to 102 ahead, and the plane, 30 below the rig, enters from the bottom edge. At the slower speed most positions have to shrink, by roughly a factor of two. Pickups that start off screen remove themselves 15 s later, so the coins go at 38 and 42 and the powers start at 46.5 in steps of 4.5. That keeps them in view or close to it. The building, tank spawners, boss tank and cube all move inside the first 150. Each rig trigger still carries the rig about 60 further. With levelOver at 340, it should come on screen after roughly 40 s. The climb and dip triggers go at 178 and 286, so the dip still starts after the climb has finished.

The helicopter is the awkward part. It moves along its own axes, so I can steer its path by pitching it rather than changing the helicopter script. I will place it at 0, 167, sink it to -134 and tilt it 13.3 degrees about x. It should then rise nearly straight up to above the plane's height while on screen, and fade in there as it becomes a target. The boss tank's old path ran 100 back along z. At 3 a second that leaves the screen, so its waypoints become z - 7 and then z - 20 at x 0.

The train needs a different approach. Once it slows to Control's speed it keeps pace with the screen. A rig move jumps the rig 60 ahead, which would drop the train below mid-screen, where its turrets close and it pays out without being shot. So I will start it far behind, at 10, -464, so it catches up and passes mid-screen after the dip, then holds near the top. The rule test for a climb ending during a dip fires ControlUp by hand. It probably needs the layout's own ControlUp destroyed, because that trigger would come on screen while the rig is already up.

With the higher camera everything looks smaller, so I am probably right to enlarge the hit areas. The building turret becomes 3 by 3 instead of 3 by 1, the train turrets 3 by 3 instead of 1.5, and the helicopter target 3 instead of 2. For the prefab with the hull and turret, which also has smoke and broken-body parts, the Gun argument goes from 2 to 4.

The level test should check these timings. After about 7.5 s the helicopter should be tagged Enemy, on screen, above the ground and partly faded in, and 2 s later it should be gone. Later, way3's spawner should be gone and the lightning collider present. An unshot train's turrets should stay Enemy above mid-screen. In a fresh run where the plane holds in the train's lane, the train should pay exactly 30 score, one kill and two coins.